Off Windows there's no registry, so looking up the data directory always comes back empty. The worker service can't find its data folder on those hosts. We want a DataDir value in the service's configuration to supply that folder when the service runs on a non-Windows host.

Today `Utils.GetRegistryDataDir` checks whether it is running on Windows and returns null right away if it isn't. Only on Windows does it read DataDir under the GARRATO\DGS key. `Utils` is a static class with no dependency injection, so I can't inject `IConfiguration` into it the way `GetDataDirQueryHandler` can take it in its constructor. Instead I'll add a static settable `ConfiguredDataDir` property. Program's `ConfigureServices` fills it from `context.Configuration["DataDir"]` at startup, and the non-Windows branch returns it. The Windows path stays on the registry.

The catch is ordering. Anything that calls `GetRegistryDataDir` before the host is configured still gets null. If DataDir is unset, the result is null as it was before, so existing null handling stays valid; callers still need a look to confirm that. A test should check that off Windows the configured value comes back, and that null comes back when it is unset.